When a player fails a level without enough coins to continue, taps the rescue offer, and the shop opens, closing the shop with its close button should return them to the rescue offer. Then they can still continue with the coins they just bought. Today closing the shop does not restore the rescue prompt, so the player loses the chance to continue.

The shop's close handler disables input for 0.5 seconds, plays the tap sound through `GameUIController.instance.OnButtonTap(null, true)`, and then calls `StackManager.instance.OnBackButtonPressed()` with no argument. Used this way, the back navigation pops the shop but probably does not reactivate the screen under it. So when the shop was opened from the rescue prompt after a lost level, that prompt never comes back. I still need to check how `OnBackButtonPressed` treats its parameter. My plan is to pass `true` so the previous screen is restored. That is better than special-casing the rescue flow inside the shop, because the shop should not need to know who opened it.

The test starts with level 3 unlocked and a balance of 5 coins. It plays level 2, loses it, taps the rescue button, and closes the shop. It then checks two things. The shop must be hidden. The rescue prompt's `txt-coins` label must show "15", which pins down that the rescue screen is live again and showing its coin text.